Feeds that put their pubDate inside the channel element (rss/channel/pubDate), which is the usual layout for RSS, are not read correctly today. The processor only handles a pubDate that sits directly under rss, before the channel. With the other layout the items are probably skipped or the read fails. Both layouts should be accepted: valid items kept, bad items logged, and the publication date still picked up. Without this, standard feeds from ordinary publishers cannot be consumed.

In the reader's main loop, ReadPubDate runs first and then m_xread.ReadToFollowing(S_XML_CHANNEL) is called unconditionally before child nodes are processed with ReadXmlNode. That works when pubDate comes before channel. When pubDate is a child of channel, finding the pubDate probably moves the reader past the channel start tag already. The next ReadToFollowing for channel then finds no later channel, leaves the reader at end of document, and the items are never visited. That is the cause.

My fix is to skip the search for channel when the reader is already inside it. A pubDate inside the channel leaves the reader at the pubDate text, which is at depth 3 (rss, channel, pubDate, text). So I only call ReadToFollowing when m_xread.Depth < 3. I considered changing ReadPubDate to search only within the channel, or reading the channel first and picking up pubDate as a child node. Both would reshape the reader more than needed, and would risk changing how the top-level pubDate case behaves. A depth check keeps the existing path exactly as it is. The edge case to be sure of is where ReadPubDate leaves the reader in the top-level layout: it must be shallower than 3 there, which it should be for rss/pubDate text. The loop that follows then has to treat the remaining pubDate end tag and siblings as ordinary channel children. That still needs a look.

For the tests, I make the Feed helper optionally place pubDate inside the channel, after a title element, so that a non-item sibling comes first. I extend the existing theory with that layout and expect the same outcome: ReadXmlData succeeds, valid items are kept, and bad ones are logged.